Two helpers in the Unity utilities give wrong results. When children are rearranged vertically, a child whose local x is zero is skipped and keeps its old position, even though its y is what needs to move. The trajectory helper is meant to return where a projectile crosses a given height, but it returns the y coordinate, which is just that height again. Both should return the correct axis.

In the child-layout loop, the check that decides whether a child gets moved always tests childTransform.localPosition.x against zero. The branch underneath already moves along x or y depending on _horizontal. In vertical mode that means a child is skipped or moved based on the wrong axis. A child sitting at x = 0 but with a nonzero y never moves. I'll make the condition read the same axis the branch moves, using _horizontal to pick x or y. The zero check stays as it is, so in either mode a child already at 0 on the active axis is still left alone.

The trajectory function solves for the times t1 and t2 at which the path reaches _yPos. It then returns the .y of GetTrajectoryPosition at that time, which by construction is about _yPos, so the result tells the caller nothing. The useful answer is the horizontal position, so both returns should take .x, and the comment should say x. The early -1 when _fGravity is 0 and the NaN-to-0 behaviour stay unchanged. Callers probably treat the result as an x already, but that needs a look. Tests should check that a vertical layout moves a child at x = 0, and that a simple launch returns the expected horizontal landing x.